The memory device type-detail decoding in the SMBIOS memory table never reports bit 15 of the Type Detail field. Any module that sets that flag has it silently dropped. Every defined bit from 1 through 15 should be reported; only reserved bit 0 should be skipped.

Right now the method reads the 16-bit Type Detail field with GetFieldU16 and starts typeDetails at UNAVAILABLE. It then loops with i running from 1 while i < 15, so the mask goes from 0x0002 up to 0x4000. That is fourteen passes, covering bits 1 through 14. Bit 15 is never tested, so whatever it means is lost, and the comment says outright that bits 0 and 15 are never copied. Skipping bit 0 is correct because it is reserved. Skipping bit 15 is an off-by-one in the loop bound.

The fix is to raise the bound to i < 16, giving fifteen passes that end at mask 0x8000, and to update the comments to match. I still need to check how the loop body maps each mask onto IMemoryDevice.ADDITIONAL_TYPE_DETAIL. That enum probably needs a member for bit 15, and shifting a UInt16 mask past 0x8000 must not wrap into anything that gets used. A test should feed 0x8000 and expect the bit-15 detail, feed 0x0001 and expect UNAVAILABLE, and feed 0xFFFE and expect all fifteen flags.